When an item group has a kind with a spawn limit, the level should stop placing that kind once the limit is reached and fill the remaining initial item slots with the group's other kinds. Today a capped kind can waste slots or overshoot its limit, which leaves levels short of items or unbalanced.

I think the spawner picks a kind for each initial item slot by rolling against m_OddsOfSpawning across the group's descriptions. When the roll lands on a kind that has already hit its limit, the slot is probably just dropped, or the limit is not checked at all. Either way, the other kinds do not take the freed share. I want to leave capped kinds out of the roll, so the draw is spread over the kinds that can still spawn. I prefer this to rerolling until something valid comes up, because rerolling could loop forever once every kind is capped. If nothing can spawn, the spawner should stop filling slots.

The test sets up a group where OnlyOdds(2, 2) probably gives description 2 the limit of 2. It then raises that kind's odds to 60 and gives description 0 odds of 43, so the limited kind is favoured but cannot take every slot. After ResetLevel and two frames, there should be exactly two Item_lvl3 items. The Item_lvl1 count should be at least 1 and no more than LevelInitialItems - 2. That pins down both the cap and the fill-in. I still need to check how OnlyOdds sets the limit, and how the odds, which sum past 100 here, are handled in the roll.